Several test classes each carry their own way of starting the race from menu slot 0. Some of them skip the opening comic and call BtlStart, the flag and ShowUI directly. That no longer matches how a player starts the race. The stage now has 10 rails instead of 8, and the end script now fires on rail 6 rather than rail 5. The race tests should all start the race the way a player does: let the opening comic play, press accelerate to confirm its message, and wait for it to end. Their expectations should then be updated to the new stage.

RaceScriptTests defines its own Until helper, an Opening helper and a Race helper. Opening confirms slot 0 and waits for comic 0 to start. Race waits until the opening's PutScliptNo reaches 14, presses Joystick1Button0, waits for IsEnd, and then holds accelerate. The other race test classes do something different. They wait for comic 0 to start and then call M.BtlStart themselves, and one of them also sets manager flag 32768 and calls ShowUI, which bypasses the opening. The stage has since grown to 10 rails. So every test that counts rails, picks a rail, or checks where the end script fires needs updating. Those bypassing helpers may also no longer match the script-driven start.

I want a single shared path in TestGame: Until, Opening and Race. Race should replay exactly what RaceScriptTests already does, since that is the only version that follows the player's real input. I'm not keeping the direct BtlStart calls. They duplicate what the opening script does through commands 30 and 439, and they can drift from it.

In RaceScriptTests I keep thin wrappers for Until and Opening, so the existing tests compile unchanged. Race becomes TestGame.Race plus the held accelerate key. The holding stays local because the other classes don't want it. One subtlety: the shared Race captures ComicList[0] once and polls that object. I believe the list entry is stable for the run, but I should check that.

The end-script test should now expect GetTopRail to equal 6, and the class summary should say rail 6. Elsewhere the rail counts go from 8 to 10. The editor test should probably move to rail 3. In the FVT debug test, the extra accelerate press and the 120-frame wait go away, because the shared Race already leaves the opening ended. One derail dump assertion may carry extra text after "derailed", so a prefix match is safer there.

The tests should pin down three things: the opening reaches line 14 and ends only after accelerate is pressed; the end script starts with the player's top rail at 6; and the winner matches the CPU's position.